The layer diagram in HalMap leaks GDI objects every time it repaints. Each pass through its paint routine builds a new StringFormat for every layer label and a new Font for the hint line at the top, and none of them are disposed. On a panel that repaints often this keeps adding GDI handles. Painting should release everything it creates while drawing exactly the same picture.

HalMap's paint code already disposes the label font, the arrow font, and the per-layer brush and pen by declaring them with `using var`. Two objects don't get that treatment. The first is the centred StringFormat, which is built inline in the `DrawString` call for each layer name, so one is made per layer on every paint. The second is the 8.5 pt Segoe UI Font for the "permintaan turun ▼ … data/kontrol naik ▲" hint, built inline in its `DrawString` call. Both are GDI-backed and are left for the finalizer, which is why handle counts creep up while the panel keeps redrawing. The same inline-allocation pattern shows up in the other map panels, and they are being tidied the same way.

The centred format never changes, so I'll create it once with `using var` before the layer loop and pass that one object to every label. That drops it from one per layer to one per paint. The hint font gets its own `using` local just before the final `DrawString`. I considered static cached fonts and formats, but that would be a different style from the rest of this method, and per-paint allocation is cheap enough. Alignment, coordinates and text all stay the same. A check should confirm that GDI object counts stay flat over repeated invalidations and that the labels are still centred in their boxes.